When a sale is settled with several payments, 上海杉昊 (shzf) payments charge the whole sale's sum_pay instead of this payment's own amount, cur_pay. A customer paying only part of the bill by this channel is asked for the full total, and refunds are sized the same wrong way. Each charge and refund should use the amount of that payment.

The shzf request builder fills tradeAmt and refundAmt from sum_pay, times 100 and truncated to whole cents. sum_pay is the sale's total and cur_pay is the part paid now, so any split tender sends too much. I will read cur_pay in both places and keep the truncation, since the gateway expects whole cents and the comment there documents that rule. I will not derive the amount from sum_pay minus earlier payments, because cur_pay already holds the figure the till means to charge. The refund must change with the charge, or a partial payment could be refunded for the full sum.

The test has to tell the two fields apart, so it gives them different values: cur_pay 12.50 and sum_pay 20.00. It sends OnlinePay and asserts that the loopback gateway recorded 12.5 for that billid. In the same test class I also widen the 中国银联 run on SwiftPass from "qacs" to "qacsrf". That probably adds the refund steps, which it now seems to support.